Disposing the city lookup control leaves its autocomplete box still subscribed to the control's search and item handlers. It also never releases the city finder, whose native city index is freed only by explicit disposal. The control should let go of both when disposed.

Today the control's `Dispose(bool disposing)` has no step that touches `mCityAutoComplete` or `mCityFinder`. `HandleAutoCompleteCitySearchRequest` and `HandleAutoCompleteCityItemRequest` stay hooked to `SearchRequest` and `ItemRequest`, so the autocomplete can still call into a dead control. The finder's comment says only explicit disposal destroys its native implementation and the finalizer does nothing. If nobody calls `mCityFinder.Dispose()`, that index is never freed.

I'll add one private cleanup method. It unhooks both handlers and disposes the finder. The handlers are removed only when `mCityAutoComplete` is non-null, since the box may never have been created. The finder is disposed without a check, which assumes it is always constructed; that still needs a look. The `disposing` branch of `Dispose` must call this method, which is the wiring left to do. The `ccf` and `ww` usings are unused, so they go.

A test should check that after disposal, raising either autocomplete event no longer reaches the control. It should also check that the finder's native index is released.